ConfigMsgPack's string form does not reliably read back what it wrote. Serialize and Deserialize pass the raw bytes through the machine's default encoding. Any value with a byte at 0x80 or above can come back wrong, and which values fail depends on the machine. Table data must round-trip the same everywhere.

Today SerializeValue turns the packed bytes into a string with Encoding.Default, and DeSerializeValue turns the string back into bytes with Encoding.Default. On a UTF-8 default, a lone byte such as 0xcc or 0xc8 is not valid text. It probably decodes to a replacement character and then re-encodes as several bytes. mStream then no longer matches what _SerializeBytes produced, and the read goes wrong. The doc comment already admits the round trip only holds when both sides share a default encoding.

I will use ISO-8859-1 (code page 28591) on both sides. It maps every byte 0–255 to exactly one char and back, so the string length equals the byte count. That fits the note that mDataCount is the encoded byte count of the string. Both SerializeValue and DeSerializeValue must change together, and the doc comment should describe the new encoding. One thing still needs a look: whether code page 28591 is available on the target runtime without registering extra providers. For the test I will round-trip 200, because it packs as 0xcc 0xc8, with both bytes above 0x7f.